The blueprint panel constructor's parameter names don't match the properties they fill: "enabled" feeds IsEnabled, "locked" IsLocked, "textRotation" Rotation and "contentFormat" PanelContentFormat. This is part of a wider naming cleanup across the card creator. The constructor is getting parameter names that match the properties, and every caller, including the one that deep-copies a panel tree, must keep building and copy panels exactly as before.

Today ClonePanel builds the copy by calling the FormatPanel constructor with named arguments. It gives the copy a new Guid and the given parent, and copies name, sort order, enabled and locked flags, anchors, render anchors, padding and split mode. It clones the panel material and the content format, and starts with an empty children list. It then recurses over the children, passing the new panel as their parent. The old parameter names enabled, locked, textRotation and contentFormat don't match IsEnabled, IsLocked, Rotation and PanelContentFormat. Once the constructor's parameters are renamed to isEnabled, isLocked, rotation and panelContentFormat, this call stops compiling. So I rename those four named arguments here and leave everything else as it is.

I could switch to positional arguments so future renames don't break callers. I'd rather keep named ones. The constructor takes many arguments, and several share a type (the four anchors, for example), so names protect against silent mix-ups. Other callers of the constructor, such as loaders or factories, probably use the old names too and still need a look. A test should clone a nested panel tree and check several things: each copy has a new id, the flags, rotation and anchors are kept, and the material and content format are equal but separate instances. It should also check that each child's parent is its cloned parent, not the original.